The ship ram card breaks when no free cell can be found to knock the target into: the destination stays empty and the ram throws instead of resolving. The ram should still play out in that case. The target stays in its own cell, and the rammer moves back to its starting cell afterward instead of staying stuck partway.

Right now the ram searches for a destination cell for the knocked-back target and then reads destination.gameObject.transform.position straight away. If the search never assigns one, for example because the target is pinned against an edge or other units, destination is null. That dereference fails, so neither the animation sequence nor KnockBackHandler runs. I want a graceful fallback rather than blocking the card, because the ram has already been committed by the time this runs. The simplest fallback is to set destination to targetStartCell and unitFinishCell to unitStartCell. The existing tween, rotation and KnockBackHandler then work unchanged with "no movement" values.

The rammer still lunges toward the target in the sequence. In the fallback case I append a tween that returns unit.transform to unitStartCell's x and y position, keeping its current z, over 0.1f times hexDist. This keeps the visual in line with the logical result. I use unitFinishCell == unitStartCell as the trigger. That could also be true in a normal ram where the rammer was never meant to move, so that case still needs a look. The IsTaken flags are cleared as before, and KnockBackHandler probably re-marks the cells, so that should be checked too. A test should block every knockback cell and then confirm that no exception is thrown, that both units end in their start cells, and that KnockBackHandler still runs.